The generated Java binding wrappers, such as MessageUploadStatus.ValueOf, copy each native call's result into a temporary __ret local and then return that local on the next line. The wanted outcome is that the bindings return the converted result directly. This removes boilerplate and makes the generated surface easier to read and review.

In MessageUploadStatus's static valueOf wrapper, the string argument is marshalled into a stackalloc JValue array. The code calls JNIEnv.CallStaticObjectMethod on class_ref with id_valueOf_Ljava_lang_String_ and wraps the result through Java.Lang.Object.GetObject with TransferLocalRef. It stores that in __ret and returns it, all inside a try whose finally deletes the local ref for native_p0. The temporary adds nothing. Returning the GetObject expression directly is equivalent, because the finally still runs after the return value is computed. The argument ref is still freed only after the call, and ownership of the result ref still passes to GetObject.

The same pattern appears in the PaymentStatus and MessageType valueOf wrappers and in the Com.Legacy methods, including the branch on GetType () == ThresholdType. I am changing those too so the style stays uniform. Behaviour must not change, so a test should check that ValueOf still returns the same wrapped instance for a valid name and still deletes the argument reference.